Skill 161 (lho) shows nothing sensible during its effect windows. At counters 3–4, 13–14 and 19–20 it asks its sheet for frames -10 and -9, which lie above the sheet, instead of its first two frames. Each window should show frames 0 and 1, and a test should guard this.

In brabeza41.lho the three windows pass asw - 13, asw - 23 and asw - 29 to aue.lwa. For counters 3 and 4, 13 and 14, and 19 and 20, each of these gives -10 and then -9, so every window requests the same two negative indices. The comment even records those values. lwa probably turns the index into a source rectangle, so a negative index reads from a region above the sheet. I want each window to pass 0 and then 1, which means subtracting 3, 13 and 19: the lower bound plus one in each case. I fix the offsets in lho itself rather than clamping negative indices inside lwa, because lwa is a shared helper and changing it could affect other callers. I also update the comment.

The skill-walk test already captures every frame while each dispatcher skill runs, so I add a check there. For asp 161, no drawn line may match a "from x,-y" source with a negative y. I keep the captured lines in a local variable, so the existing count and the new assertion use the same list. The test file still needs a look to confirm that Regex and List are imported.